Provider menu items with deal pricing (a deal price that applies per number of units, or a fixed unit price) do not end up priced by the deal when the same scan code is rung up several times in one order. Three kinds of deal are wanted. In "buy a few, one at the deal price", every Nth unit costs the deal price. In "group price", each full group of N units costs the deal price together. In "unit price", every unit costs the unit price. Each deal counts all units of that scan code in the order, not one line at a time, so customers are charged the advertised amount.

A provider menu item carries `Price`, `DealPrice`, `PriceMultiple` and `UnitPrice`, and a deal almost always spans several order lines. Scanning the same code three times probably produces three separate order items, so a line looked at on its own can never know that it is the third unit. I want one shared routine, `ApplyProviderDealPrice`. It gathers every order item in `userSession.Order.OrderItems` with the provider item's `ScanCode`, sorts them by `OrderItemSequenceNumber` so units are numbered in the order they were added, starting at 1, and counts the total units across all of them. A small function then prices each unit from its number and that total, so each deal stays a one-line rule and none of them rewrites the walk over the items.

A line can hold more than one unit, and those units may fall on both sides of a deal boundary. So I add up that line's unit prices and set `item.Price` to their average, which keeps quantity times price equal to what was charged. Quantity is cast to int and never less than 1. That drops any fraction of a fractional quantity, so weighed items would be priced wrongly and need a look. `PriceMultiple` of zero would divide by zero in both the modulo and the group rule, so I assume the deal data always has a positive value, or a guard is still needed. Dividing `DealPrice` by the multiple and averaging can give decimals that do not end, and rounding for display should be checked. The repriced items go back through `sessionManager.UpdateOrderItems` with the same flags as the neighbouring code. I still need to check where each deal type sends the scan to these three methods.

Tests should cover these cases. For every-Nth, with a multiple of 3, the third scan gets `DealPrice` and the others `Price`. For the group rule, five units with a multiple of 2 give four units at `DealPrice`/2 and the fifth at `Price`. A single line whose quantity spans a boundary gets the averaged price. The unit-price rule applies `UnitPrice` everywhere. Lines added out of order are priced by sequence number.